When a chat message is edited, the chat list still shows the original text, and the edit appears as a separate entry of its own. Users should see each message once, carrying its most recent edited text. Other screens, such as the new thread views, also need a simple way to bring up the chat list with a particular chat already open. Without that, they have to rebuild the navigation themselves. Error logging in this code should also keep working without relying on the application class's own logger field.

Today the normal path takes every message that `GetMessagesWithUserIdForObjectContext` returns for the chat's `TopicID` under `ChatStreamRelatedMessageTypes`. It passes them all straight to `ThreadDetailsModel.PopulateFromMessageWithUserID`. An `EditChatMessage`, whose `Context` is the `MsgID` of the message it edits, therefore becomes its own row, and the original keeps its old `MarkupText`.

I'll fold the edits in before populating. I collect the edit messages, drop them from the list, and for every other message take a clone. The clone's `MarkupText` is set to the last matching edit's text, or left as it was when there is no edit. Cloning keeps the objects the host hands back untouched, which matters if they are cached and shared. I do this here rather than inside `PopulateFromMessageWithUserID`, since that method probably has other callers that shouldn't change. "Last edit wins" relies on the host returning messages in chronological order, so I need to check that. An edit whose target isn't in the list is simply dropped.

A test should pin down:
- Edit rows never appear.
- With several edits, the latest text shows.
- Unedited messages are unchanged.
- The source messages are not mutated.

Next, I'll add `OpenChat`. It wraps `NavigateThreadTabsRegions` to `ChatView` with a "ChatID" parameter, so callers don't repeat that setup. I still need to confirm that the chat view reads that key. Finally, the catch block will log through `Logging.GetClassLogger("App")` instead of `App.log`, keeping the same logger name without depending on that field.